The import helpers select the data-access execution mode inconsistently: some callers pass `NonQueryStatement`, others `NonQuery`, and inserts pass `Scalar`. I want one clear set of names that match the ADO.NET call each mode performs, used the same way by every import helper.

Today this helper's `Update` passes `ProcedureExecutionTypeEnum.NonQueryStatement` to `DataAccessGenericHelper.GenericModify` for `adm.sp_helper_update_FileFormat`. `Add` passes `Scalar` for `adm.sp_helper_insert_FileFormat` and returns the resulting long as the new id. The FTP location helper also uses `NonQueryStatement`, but the file location, import definition and record type helpers use `NonQuery` for the same kind of call. It is unclear whether those are two distinct members or one mode under two names. Either way, a reader cannot tell which to use. I'm settling on `ExecuteNonQuery` and `ExecuteScalar`, which mirror the `SqlCommand` methods, and rejecting aliases for the old names because aliases keep the ambiguity alive.

The enum has to change in step, and every caller of the old members needs switching, including ones not yet checked, or the build breaks. Behaviour should stay the same. A test should confirm two things: `Add` still returns the inserted id, and `Update` still changes the row without needing a return value.